The building object controller, and several nearby building classes, use local names that hide what the values mean. Examples are `q` for a rotation, `@object` for the building passed to upgrade and destroy handlers, and a parameter called `objectKey` in the built handler that actually receives an action key and is converted to an object key. This makes the spawn and lifecycle code harder to read and invites mistakes where the two kinds of key get mixed up. I want these names to say what they hold, with no change in behaviour.

In `BuildingObjectController.SpawnObject`, the rotation copied from either `BaseBuildingObject` or `BuildingPlace` is stored in `q` and passed to `GameManager.SpawnObject` along with position, node and flip. `Building_OnBuilt` takes a string named `objectKey`, but its first step is to call `GetObjectKeyFromActionKey()` on it and assign the result to `ObjectKey`. So the parameter is really an action key, and the current name says the opposite of what the code does. The two handlers `BaseBuildObject_OnSuccessUpgrade` and `BaseBuildObject_PreSuccessDestroy` name their `BuildingObject` argument `@object`, which needs the verbatim-identifier escape and says nothing about what the argument is. Nothing here is broken. The problem is only that the code is hard to read.

I will rename `q` to `rotation`, the built handler's parameter to `actionKey`, and `@object` to `building`. I considered whether the handlers should pass `BaseBuildingObject` instead of their argument, but that would change behaviour, and this work is meant to be rename-only. So `PreSuccessDestroy(building)` keeps forwarding the event argument exactly as before. Parameter names on private handlers do not affect delegate compatibility, because subscription with `+=` and `-=` matches on signature and ignores names. Still, I should probably check whether anything calls these methods with named arguments or finds them by reflection.

The same cleanup applies to sibling classes. In `BakeryObject`, `baseAction` becomes `buildAction`, since it is the build action whose `ObjectName` matches. In `BambooThicketsObject`, the local `gameObject` shadows the component's `gameObject` property, so it becomes `barObject`. The value called `timePercent` is actually a fractional stage position, so it becomes `stagePosition`. `BuildingObject`'s `s` loop variable becomes `spriteRenderer`. In `BreakTradingPostAction`, `num` through `num4` become `tradingPostCount`, `breaksStarted`, `breaksOrdered` and `postsDestroying`. In each of these, the condition and arithmetic stay exactly as they are.

Edge cases are minimal, but shadowing matters. After the rename in `BambooThicketsObject`, `barObject.SetActive(false)` must still deactivate the instantiated bar and not the thicket itself, which is why every use inside that block has to be renamed together. No test should change outcome. The existing behaviour to pin down is this: spawning reuses the prior rotation, node and flip, the built handler turns an action key into an object key, and trading-post break visibility still hides the action when only one post would remain.